When a recorded particle system's particles all die, replay playback keeps showing the last set of particles recorded before they died. It only changes when the next set with particles is recorded, or it never changes at all. Playback should show the system as empty once its particles are gone, in live replays and in replays loaded from a save.

Right now the recording side returns early whenever GetParticles reports a count of zero, so no keyframe is added for that frame. Playback samples particlesKeyframes and copies the left keyframe whole, because particle sets do not interpolate. The last non-empty set therefore stays on screen after the system has emptied. The fix is to record an empty keyframe when count is zero. To avoid one empty keyframe per frame, I only record it when the list is not empty and the previous keyframe's value has a non-zero length. Repeated empty frames and empty frames before anything was recorded still add nothing.

On the playback side, an empty array probably comes back from a saved replay as null. So particlesValue can be null, and count has to treat null as zero rather than reading Length. A test should pin these down: a non-empty set, then empties, produces exactly one empty keyframe. Sampling after it yields zero particles, including after a save and load round trip.